Today, when the bookmarks lookup for the current user group and company returns no module ids, the card-flag refresh clears the favourite-card flag on every module of that group and company. That should no longer happen: with no bookmarks, the flags that are already stored should stay as they are. When bookmarks exist, the refresh should keep working as it does now.

In SetModuleCardOnOffFlag, I first fetch bookmarkedModuleIds from SqlUoW.Bookmarks.GetModuleIdsForUserBookmarks. Then I always run an update that sets IsFavoriteDisplayed = 0 for the session's UserGroupId and CompanyId. Only after that do I check whether the list is non-empty and set the flag to 1 for the listed ModuleIds. So an empty list still wipes every flag for the group and company. The code comment says this is deliberate, so that the last module loses its flag when its bookmark goes. That is exactly the behaviour that has to stop. An empty list should now mean "leave things alone".

The smallest fix is to move the clearing update inside the existing Count > 0 branch. I would rather do that than add a second early-return check, because the clear-then-set pair stays together and the non-empty path behaves exactly as before. I also need to rewrite the comments, since the old one promises that the last bookmark switches its module off. There is a consequence: when the last remaining bookmark is removed, its module keeps its stored flag. The test FavouriteCardsGoOffWithTheLastBookmark asserts the opposite, so it has to come out. A test should check that with no bookmarks a module's stored flag is unchanged, and that with bookmarks the unlisted modules are cleared and the listed ones are set.